Both places in Challenge that replace an out-of-range difficulty with a random one cast the result of UnityEngine.Random.Range(0, 4) to int. That cast is redundant noise. Drop it so the code reads cleanly, keeping the random pick in 0..3 exactly as it is now.

Difficulty gets clamped in two places. One is in the initialization path, before SetUnlocked runs. The other is at the top of SetColor. In both, when difficulty is below 0 or above 3, the code assigns (int) UnityEngine.Random.Range(0, 4). Both arguments are integer literals, so overload resolution already picks the int overload of Random.Range. That overload returns an int with an exclusive upper bound, so the result is in 0..3. The cast therefore does nothing, and it hints that the float overload is involved when it isn't.

The fix is to drop the cast in both spots and change nothing else. The range stays 0..3, which still matches the index into difficultyColors in SetColor and the three medal slots. I won't rewrite the literals as floats with an explicit floor. That would change which overload runs and make the bounds harder to reason about. There is nothing new to test. At most, a check that an out-of-range difficulty ends up in 0..3 still holds.